The local-notification reminders never fire. Nothing in the running game attaches the notification component, and the class does not sit cleanly with the game's own Store, Diagnostics and Locale code. When the player pauses, the reminder alarms should be scheduled. When the player resumes, they should be cancelled and the stored ids cleared. This brings lapsed players back.

`BMLocalNotification` is in the global namespace, but it calls `Store.UncleBill.IsRich`, `Diagnostics.Debugger.Assert` and `Locale.GetString` as if those lived beside it. The game's types sit under `PriveLio`, so the bare `Store` and `Diagnostics` probably fail to resolve or bind to the wrong thing. I will qualify them as `PriveLio.Store` and `PriveLio.Diagnostics`. I prefer that to moving the class into the namespace, because other code refers to it by its bare name. `Locale` needs a simple pass-through under `PriveLio`, since no string table ships. I still need to check that the unqualified `Locale` call binds to it. `Director.Awake` also has to add the component, or `OnApplicationPause` never runs.

The rich-player early return stays: pausing schedules nothing while `IsRich` is true, and resuming still cancels any stored ids. A test should pin the round trip. Pausing adds five pending alarms and writes five comma-separated ids under the "BMLocalNotification" pref. Resuming brings the pending count back to where it started and leaves that pref empty.